Several identifiers in the gameplay code are misspelled. The moving-elements sensor's speed limits use "TRESHOLD", and the explosion sound effect counts its chain in a variable spelled "chainLenght". The misspellings make the code harder to search and read, and they spread as others copy them. Please correct the spellings without changing any behaviour.

In MovingElementsSensorEngine, two public constants, MOVING_VELOCITY_TRESHOLD at 0.3f and MOVING_ANGULAR_VELOCITY_TRESHOLD at 6f, decide whether an overlapped rigidbody counts as moving. A piece counts when its velocity magnitude exceeds the first, or the absolute angular velocity exceeds the second. I'm renaming both to the THRESHOLD spelling and keeping the values, the strict greater-than comparisons and the either-limit logic exactly as they are. The explosion sound's local chainLenght becomes chainLength in the same pass.

Because the constants are public, any other code that refers to them by name breaks when they are renamed. I have to search the whole project for the old names and update every reference. I'm choosing a straight rename over keeping obsolete aliases, since an alias would keep the typo alive. The local variable in the sound effect has no outside impact. The only thing to verify is that the project compiles and that moving-element detection still behaves the same, so existing tests should pass unchanged.